The set type button data code still refers to column and enum names that no longer match the current schema. Set type buttons are keyed by Physical_Button_Number and button type. Virtual buttons carry a Group_Number and belong to a set type through its switch-type row. The "no value" switch type and button type members have also been renamed. This code should use the current names everywhere so that it builds again. Its listings, the mismatched-button repair and the virtual-button lookups should then read the right columns, in the same order they were meant to.

Today this class builds several queries from schema field and enum names. DoSelect orders the SetTypeButton rows by ButtonSortOrder. The mismatched-button repair compares each set button's ButtonNumber and VirtualNumber against SetTypeVirtualButton's Virtual_Button_Number and ButtonSortOrder. It joins the virtual buttons through SetTypeVirtualButton.SetTypeGUID, then orders the template rows by ButtonSortOrder and Virtual_Button_Number. It pairs them by position and stops at the first template whose ButtonSortOrder differs from the button's VirtualNumber. The command classes seed their parameters with SwitchType.None and ButtonType.None.

The cause is a schema rename that this file has not followed. The neighbouring code already uses the new names. The import helper keys SetTypeButton on SetTypeGUID, Physical_Button_Number and Button_Type. SetTypeManagement fills its button dropdown from Physical_Button_Number, where it used SortOrder before. So the fix is to move each reference to its current counterpart. The SetTypeButton sort becomes Physical_Button_Number. The virtual button grouping column becomes Group_Number. The link from a virtual button to its owner becomes SetTypeBySwitchTypeGUID, since virtual buttons now hang off the set-type-by-switch-type row and not the set type itself. The None members become SwitchType.Unknown and ButtonType.Standard. I am not adding aliases for the old names in the schema or enums. Other callers are moving to the new names too, and an alias would hide which column a query really touches.

The join change needs the most care. Changing the field name is not enough. The raw SQL templates in both repair queries put that field next to v_schSetTypeBySwitchType and v_schSetButton's SetTypeGUID in the same placeholder list. I still need to read the template text and confirm the join condition compares the virtual button's SetTypeBySwitchTypeGUID with the by-switch-type row's GUID, not with a set type GUID. Otherwise the query builds but matches nothing, or matches the wrong rows. The comments that name ButtonSortOrder or None are also updated so they describe what the code does.

The enum renames are edge cases. FindSetTypeVirtualButtonList has only three settable parameters, so its ButtonType filter always keeps its seed value. The SetButton listing near the end likewise filters VirtualNumber against a fixed ButtonType seed. Both filters now use ButtonType.Standard. If Standard's underlying value differs from the old None, those queries select different rows. I need to check the enum values before relying on this. SwitchType.Unknown only seeds parameters that are probably overwritten later through the SwitchType properties, so it matters less. Still, the by-switch-type command should be checked to confirm it is assigned.

The pairing rule does not change. Buttons are matched to templates by position within each set, and work on a set ends at the first Group_Number that differs from the VirtualNumber. Only the column it reads changes. DoSelect still adds a fresh "DataSet" entry with Hashtable.Add, which throws if one is already there. That behaviour stays as it is.

A test should pin down a few things. DoSelect returns buttons ordered by Physical_Button_Number. The mismatch query lists a set button whose ButtonNumber and VirtualNumber match no virtual button's Virtual_Button_Number and Group_Number for the set's type and switch type. A set with no switch uses switch type 0. The repair updates mismatched virtual numbers 1 and 2 against groups 1, 2 and 3, and updates none for 2 and 3. FindSetTypeVirtualButtonList should filter on the Standard button type.